When a conversion runs with filtering on, the converted items do not end up where users expect. Contacts, appointments, and mail saved as EML, HTML, MHT, RTF or TXT, and in some paths MSG, are left in the temporary working folder. They are not placed in the destination under the mailbox's folder structure, such as "Personal folders". Text exports also come out with a doubled ".txt.txt" extension. Every output type should land in the destination folder tree, with nothing left behind in the temporary folder, and text files should carry one extension.

Today each branch of the per-type switch builds a path with getFileName(tempFolderPath, …, count, ext), calls SaveAs with the matching Redemption format, and sets isConvert = true. Nothing more happens after that in these branches. So the vCard, vCal, EML, HTML, MHT, RTF and TXT outputs, and the MSG output in the default block near the top, are written into the temporary folder and stay there. This happens in two places: the larger block around the filtered path, and the later block that repeats the same switch. The result is that the destination never receives the mirrored folder hierarchy for these types.

The class already has a way to relocate a saved file: m_clsWin32.MoveMSG(tempFilePath, m_DestinationPath, rdoFolder.FolderPath). Judging by its arguments, it probably moves the file into the destination under a subfolder derived from the Outlook folder path. I still need to check how it names and creates those folders. The smallest fix that matches the existing pattern is to call it right after each successful SaveAs, using the same tempFilePath that was just written. Collecting the files and sweeping the temp folder at the end would also work. But it would lose the link between each file and its rdoFolder.FolderPath, and it would add a new code path where the per-item call fits the current structure.

The TXT branches have a separate bug. They call getFileName with ".txt" and then add ".txt" again. Every other branch uses the result of getFileName as is, which suggests it already returns the full name with the extension. I'll drop the extra concatenation in all three TXT spots, including the earlier one near the getFolderName call. That branch seems to route its output through its own directory logic, so I won't add a move there without first checking what happens after it.

There are a few edge cases. In the contact branches that go through rCon, SaveAs only runs when rCon != null, even though isConvert is set regardless. The move has to sit inside that null check, or it would try to move a file that was never written. In the HTML, MHT and RTF branches, some inner conditions lead to other handling before the SaveAs. The move belongs only next to the SaveAs that actually produces the file. I also need to look at what MoveMSG does when a file with the same name already exists at the target. Duplicate subjects go through count in getFileName, but only inside the temp folder.

Nothing outside this file should need to change, provided MoveMSG already copes with arbitrary extensions. Its name hints that it was written for .msg files. I need to confirm it doesn't hard-code that extension or assume MSG content before relying on it for .vcf, .vcs, .eml and the rest.

A test should run a real store with EML output and the filter flag on. It should then assert two things: .eml files exist under the destination's "Personal folders" subtree, and the enron_* working directory inside the destination contains no .eml files. Together these show the files were moved rather than copied or left in place. Equivalent checks for TXT would be worth adding, confirming that names end in a single .txt. Checks for a contact or appointment type would show that the vCard and vCal branches move their output too.